Reading the saved cookie file fails. When the importer loads a previously stored CookieContainer, the read stops with a "Type not allowed" exception, so the saved session cannot be reused and the web service calls lose their cookies. The stored cookies should load again, while any type outside the permitted set should still end the read with an exception as it does today.

The binder that reads the cookie file strips array element types and then accepts only primitives, string, DateTime, Uri, Version, and types whose namespace is System.Net or System.Collections. Anything else throws a SerializationException naming the type. A CookieContainer keeps its domains in sorted lists, and those lists carry plain object entries and a System.Globalization.CompareInfo for their comparer. Neither is in an allowed namespace, so the container cannot be rebuilt. I'll allow exactly typeof(object) and typeof(CompareInfo) by identity and not the whole System.Globalization namespace, so the permitted set grows only by those two types. Array forms of these two are covered by the existing element-type loop, and the null check still rejects unresolved types. I'll also bring the comment above the check in line with the new list.

In the company export code the local CompanyService instance is named service. I'm renaming it to companyService, probably to keep it apart from another variable of that name in the same method. The using block still takes ownership through s, and its behaviour does not change. A test should write a CookieContainer that holds cookies for more than one domain, read it back through the binder, and check that the cookies survive. A second test should check that some unrelated type still raises the "Type not allowed" exception.